The menu tests repeat themselves. The navigation test checks every screen switch with the same two-line "this is shown, that is hidden" pattern, written out five times. The `Choose` routine builds its starting state by hand (setting the goal total, opening Home, clicking into the panel) when another helper in the file appears to do the same setup. I want these tests shorter and easier to read without changing what they verify.

The navigation test walks from Home through Settings, Back, Escape to the exit screen, Back again, and finally Settings → Opponents → Back. After each step it asserts that one screen exists through `Shown` and another does not. These pairs always appear together. I will fold them into a small static helper next to `Shown` and `Locked` that takes the screen expected to be shown and the screen expected to be hidden. The assertions stay identical: each step still checks exactly the same two names. The final step also checks that `MainScreen` is absent, and that check stays a separate `Assert.False`, because it is a third condition.

`Choose` starts by writing 45 to the "TotalGoals" pref, opening "Home", and clicking `btnSetting` into the given panel. The file already has a `Reach` helper that looks like it covers this setup. I plan to call it with 45, the panel, the `next` button and a count of 1. I still need to read `Reach` to confirm it sets the same pref value and ends on the same panel in the same state. In particular, it must not leave the chooser advanced, because `AssertChooser(item, 1, ...)` runs right after it and expects position 1.

The strongest check is that the "Goals: 45" text assertion and the first `AssertChooser` call in `Choose` still pass. If `Reach` clicked `next` an extra time, they would fail. No behaviour outside the tests changes, so no new tests are needed.